The report data classes this non-profit financial statement form depends on are being moved out of the old per-tax-form DOM namespace into a shared report-set namespace, with clearer names. This form still refers to the old types everywhere: loading, saving, and accounting-data import. It will stop compiling once the old types are gone. It needs to work against the reorganised data model while keeping the same behaviour. That covers loading the current or previous period, saving all 26 rows, matching rows against the standard XML, and importing accounting data. Sibling forms are moving at the same time.

Right now every data access in this form goes through eTax.Data.Report.DOM.T061008 types. The Root property casts helper.ReportData, falling back to SQ_Root, to Bxzjgskjhsbfcwbbywbw. LoadReportData2UI reads data.lrbVO from that. Save builds an lrbVO holding a list of BxzjgskjhsbfLrbGridlbVO rows, 20 and then 6, each keyed by ewbhxh, and copies xmmc from the standard XML nodes under taxML/lrbVO/bxzjgskjhsbfLrbGrid/bxzjgskjhsbfLrbGridlb. The import path hands the row type to the importer and allocates a 26-slot array of it.

The root report type now lives in eTax.Data.Report.DOM.ReportSetA as NonProfitFinancialReport, and the lrbVO container is there too. The grid row type, though, now sits directly under eTax.Data.Report.DOM as bxzjgskjhsbfLrbGridlblbVO. It is lowercase, has a doubled "lb", and is not in ReportSetA. Why it ended up there is unclear. I have to reference it exactly as the DOM defines it. I should check that file rather than assume it matches ReportSetA.

I could keep thin subclasses or forwarding types in the old T061008 namespace so this form barely changes. The sibling forms for the equity-investment and finance/insurance reports are being switched straight to the ReportSetA types, so I'll do the same here. I'll spell out the fully qualified names, the way the siblings do. I'll also add file-level aliases that map the old short names, Bxzjgskjhsbfcwbbywbw and BxzjgskjhsbfLrbGridlbVO, to the new types. That way any unqualified use elsewhere in this long file still resolves to the right class. I still need to grep the rest of the file to confirm. The using of eTax.Library.Base looks unused now, and I'll drop it, provided nothing else in the file needs it.

Type identity is where this can break quietly. Root uses `as`, and Save guards with `is`. If the helper still produces an object of some other type, Root comes back null and nothing loads, or Save silently writes nothing. So I need to confirm the helper now creates NonProfitFinancialReport. In the import path, importTableInfo.datatype, the Array.CreateInstance element type, and the array cast passed to setReportData must all name the same row type. If they don't, the cast throws at runtime even though everything compiles. The importer also fills xmmc, bys and bnljs by reflection, so the new row class must keep those property names along with ewbhxh.

Beyond this form, the serialised XML element names have to stay the same. That means lrbVO, bxzjgskjhsbfLrbGrid and bxzjgskjhsbfLrbGridlb, because the standard XML lookup and the server format depend on them. That is probably handled by attributes on the new DOM classes, but it still needs a look. Other forms in this T061008 family that used the old types also need the same move.

A test should save a fresh report and check three things: there are 26 rows with ewbhxh "1" through "26", rows 21–26 have an empty xmmc, and names for the other rows come from the standard XML. It should reload that saved data and check that the grid shows the same values. It should also run an accounting import and check that the typed array reaches setReportData without a cast failure. Finally, the serialised XML before and after the move should be compared to confirm that element names are unchanged.